The Brironix web-service workstation window has local names that are hard to read. `erroFilePath` is misspelled. The carton loop variable is called `row4`. `DeleteFromFolder` takes parameters named `f` and `searchPatern`, and its catch block calls the exception `e2`. These names say nothing about what they hold, and the typos keep spreading when code is copied. I want every one of them renamed to a clear, correctly spelled name so the error-logging, carton-parsing and folder-cleanup code reads plainly. Behaviour must not change at all: the same files are read, the same messages are logged and the same exceptions are thrown.

Right now this window writes errors to `Config.ERP.Brironix.FilePathOUT + "\\EvlaViaError.txt"` in three places. One is the early return when `isStop` is set, and two are catch blocks. Each time the path goes into a local named `erroFilePath`. Two methods deserialize an `UnfreightInfoRequestDataSet`, one from a UTF-8 memory stream and one from a `FileStream`. Both walk `UnfreightCartonRequest.Rows` with a variable called `row4` and collect `PackID` into `packIds`. `DeleteFromFolder(string f, string searchPatern)` runs `Directory.GetFiles` and deletes each file it returns. If a delete fails, it logs the caught `e2` and throws a new exception saying the file could not be deleted.

Nothing is broken. The problem is readability. `row4` and `e2` look like what is left when a name collided with an earlier one, but I can't see any outer `row` or `e` near them that would force the suffix. `f` tells the reader nothing, and `erroFilePath` and `searchPatern` are plain typos. This is the same cleanup going on in the sibling workstation windows, which are losing `repo1`/`repo2`, `order2`, `rateResponses1` and similar names. Giving this file the same treatment keeps the code consistent.

The names I want are `errorFilePath`, `cartonRow`, `folderPath`, `searchPattern` and `ex`. In the delete catch I'll use `ex` because the other catch blocks in this class already use it. I thought about pulling the repeated error-path expression into one helper or field, since it shows up three times. I'm leaving that alone, because it would change structure rather than just names, and I want this pass to be trivially reviewable. For the same reason I'm keeping the literal file name `EvlaViaError.txt` and every message string exactly as they are.

A few edge cases need checking. `ex` inside `DeleteFromFolder` must not shadow anything: the method has no outer `ex`, so the name is free. Renaming `f` to `folderPath` needs a check that no other local in that method already uses the name. `DeleteFromFolder` is private, so no caller outside the class can be binding to its parameters by name. Still, I should search the class for any named-argument calls like `f:` or `searchPatern:`, because those would stop compiling. The `foreach` variables are scoped to their loops, so `cartonRow` can't clash across the two methods.

Nothing else in this file depends on these names. The other windows get their own renames in the same sweep, but none of them reference anything here. I should search the solution for `erroFilePath` and `row4` to catch any copies I missed, though fixing those belongs to their own files.

No new test is really needed, since no behaviour changes. What should hold afterwards is this. When `isStop` is set, the configuration-screen error is still logged to `EvlaViaError.txt` under `FilePathOUT` and the method returns early. The pack IDs collected from both the stream and the file paths are unchanged. `DeleteFromFolder` still logs "Deleting:" for each file, and when a file is locked it still throws "Unable to delete" plus the file path. If characterization tests exist around the Brironix unfreight parsing or folder cleanup, running them before and after is enough.